The temperature profile view model still refers to the temperature unit enumeration by its old long member names (such as Kelvin), while the shared code is moving to short unit names. The profile chart must keep plotting and scaling exactly as today: deci-Kelvin camera readings shown in the user's chosen display unit, with the Y-axis range taken from the validated profile minimum and maximum.

In this view model the profile points and the axis limits both come from camera values in deci-Kelvin. Each value is divided by 10.0 and passed to TemperatureConverter.ConvertValue with TemperatureUnits.Kelvin as the source and displayUnit as the target. The comment's example is 2982 dK, which becomes 298.2 K, about 25.05 °C. The min and max come from _dictProfileMinMax, are clamped by ValidateDisplayValue against cameraMinDeciKelvin and cameraMaxDeciKelvin, and are then truncated to int. The enumeration's members are being renamed to C, F and K, so the three Kelvin references here need the new name. Only the identifier changes. The divide-by-ten and the arguments stay as they are.

Other view models use the same enum and need the same rename, including places that pass Celsius or Fahrenheit, and the profile code also moves to the renamed RoiChangeType and RoiType members. One sibling currently passes DeciKelvin after already dividing by ten. It now goes to K, which seems to match the scaling used here, but the converter's handling of deci-Kelvin probably still needs a look. A test should pin down that 2982 dK gives about 25.05 °C and that the truncated axis bounds stay the same.